A zone's cooling-emission settings (KuehlUebergabeArt, exponent, nominal power) are currently lost: they never reach the zone's inputs, so the calculation ignores them. Two zones that differ only in these settings, or only in their calendar usage (Kalendernutzung), are treated as equal. Both should carry through and count when comparing zones.

Right now ZoneDaten.Eingaben() builds the Zoneneingaben with KuehlUebergabeArt, KuehlUebergabeExponent and KuehlUebergabeLeistungNennKw hardwired to null. The comment next to it even says so. The zone's own properties are therefore dropped. GleicheWerte relies on comparing Eingaben() in one step, so those three values are not compared either. Kalendernutzung is not part of Eingaben at all and has no check of its own. A zone whose only change is the calendar therefore looks unchanged. The fix is to pass the three properties positionally in their constructor slot. That keeps the "follow the constructor order" rule. It also lets GleicheWerte cover them automatically, with no separate comparisons.

For Kalendernutzung I add an explicit check next to Nutzungsprofil rather than changing Zoneneingaben. I also update both comments so they stop claiming the Kühlübergabe values are ignored. The test builds a zone with cooling-emission values and asserts the three fields land in Eingaben(). It then copies the zone via Kopie(), changes only Kalendernutzung, and expects GleicheWerte to return false.